The audit triggers this code generates only work for one row at a time. When a single statement inserts, updates or deletes several rows, just one row ends up in the log table, so most changes go unrecorded. Tables with nvarchar(max) or varchar(max) columns also cause problems, and decimal or numeric columns lose their precision and scale in the generated definitions. The trigger should log every affected row: new values for inserts, and the before-change values for updates and deletes. Max and decimal columns should be handled correctly so the audit trail is complete and accurate.

The trigger text built here handles inserts, updates and deletes through scalar variables. Going by the existing comment, the variables are filled first from inserted and then from deleted. The trigger then writes a single log row with INSERT … Values(InsertValues, 'Insert'/'Update'/'Delete'). A variable assignment from a multi-row pseudo-table keeps only one row's values. As a result, a statement touching many rows logs exactly one of them, and which one is arbitrary. That is the core bug. Sooner or later every batch update or bulk delete in the application will lose audit history.

The direct fix is to stop routing through variables for the insert. I want the log insert to be set-based: INSERT INTO the log table (InsertVariables, ActionType) SELECT InsertVariables, action FROM inserted, or FROM deleted. Insert rows come from inserted. Update and delete rows come from deleted, so an update still records the before-change values, as it does today. I could try to loop over the pseudo-tables with a cursor, but that adds complexity and cost for no benefit. The three IF EXISTS branches stay as they are. An update that matches no rows satisfies none of them and logs nothing, which matches current behaviour. One thing to check is that InsertVariables really is a plain comma-separated list of column names. That is how it is already used as the target column list, but it now also has to work as a select list against inserted/deleted. I should also check whether the DECLARE/SELECT-into-variable part of the trigger and InsertValues are still needed, or can be dropped from the generated text.

The type query from INFORMATION_SCHEMA.columns has two flaws of its own. For max-length character columns, CHARACTER_MAXIMUM_LENGTH is -1, which produces "(-1)" and an invalid type. Decimal and numeric columns have a NULL length, so they get no suffix and fall back to default precision, which silently changes stored values. I'll turn LENGTH into a CASE expression: "(MAX)" when the length is -1, "(precision,scale)" from NUMERIC_PRECISION and NUMERIC_SCALE for decimal and numeric, and the existing character length otherwise. Other types still produce NULL, and Convert.ToString turns that into an empty string as before. The comment describing the row format needs updating to match.

Where dtVariableAndDataType feeds the log table definition or the variable declarations, the corrected types carry through automatically. I should still look at how that table is consumed to be sure nothing parses the old "(n)" shape. Triggers already created on existing databases will keep the old body until they are regenerated, so the regeneration path needs checking as well.

A test should cover several cases. An update across three rows should produce three 'Update' log rows holding the old values. A multi-row insert and a multi-row delete should each produce one log row per affected row. A table with an nvarchar(max) column should get a trigger and log table that build without errors and keep long text intact. A decimal(18,2) column should round-trip a value like 12.34 without being truncated to an integer.